The check that decides whether a JSON Patch operation gets dropped is hard to read. It counts the slashes in the path twice and writes a simple either/or as two OR branches that exclude each other. It should read plainly and behave exactly as before.

Right now the removal condition is (slash count ≤ 1 and CanRemoveModelPropertyOperation) or (slash count > 1 and some property matching the first path segment has JsonPatchOperationIgnoreAttribute). The two slash-count tests are exact complements, so exactly one branch can ever apply. That makes it a conditional choice: top-level paths go through CanRemoveModelPropertyOperation, and nested paths go through the first-segment ignore check. A ternary says that directly and counts the slashes once. That matches the comment above, which already describes the rule as two cases. I'm not splitting the logic into a helper method, because the loop and its RemoveAt-and-step-back handling stay as they are and the expression is short.

Behavior must not change. The boundary is still ≤ 1 versus > 1, and a path like "/Name" still takes the first branch. Split('/')[1] is only evaluated when there are at least two slashes, so the index stays valid. Tests should cover three cases: a top-level ignored property is removed, a nested path under an ignored property is removed, and a nested path under a non-ignored property is kept.